In the lateral-torsional restraint scene geometry factory, a local variable is named as if it held the plate thickness. It actually holds a scaled height above the plate's mid-plane where the restraint outline is drawn. Rename it so readers stop misreading what the value means when they maintain the offset logic.

The value is computed as half of plate.Thickness plus HeightAbovePlate, all times scale. The comment next to it says a thickness of 0.02 at scale 1 gives 0.04. So it is the distance from the plate's mid-plane at which the restraint geometry sits, not a thickness. It feeds directly into offset, which flips sign when IsLtrInsideBeam(area) is true so everything lands on the plate's negative Z side. Calling it plateThickness invites someone to treat it as plate.Thickness, for example by re-halving it or comparing it to real plate dimensions. I'll call it outlineHeight, because it is the height at which the outline and related geometry are placed.

This is a pure rename. The arithmetic, the sign choice and the HeightAbovePlate and ArcRadius scaling all stay the same, so behaviour does not change. I only need to update every use of the variable in this method; I should still check whether the old name appears anywhere else. Existing tests on offset placement, such as a 0.02 plate at scale 1 giving ±0.04, should pass unchanged.